The festival window still shows hard-coded English sentences. The market status line, each goods row, each storage row and the pending-sale summary are all affected. Players who pick another language in the language selector still get English on this screen, while other screens are being moved onto the localization system. Every player-facing sentence in the festival window should come from the translation tables, with the numbers, item names and times placed into the translated text. That way translators can reorder the parts of a sentence as their language needs, and the screen matches the chosen language.

Right now `Refresh` in `UIFestival` builds its text by joining English fragments. `info.text` has three outcomes. When `Festival.IsAvailable` is true, it shows either the pending reward count or "The market is open". Otherwise it shows the reward count and a countdown from `Clocks.SecToTime(wait)`. Each goods row joins the item name, " x", the count, and then either " (sold)" or the buy price. Storage rows and the `load` summary do the same with sell prices and wait time. Because word order is fixed in code, a translation could never move the number or time to another place in the sentence.

The fix is to send each full sentence through `Language.Get` with a key and positional arguments, as the task panel and wharf window are also being changed to do. Each branch gets its own key: festival_reward, festival_open, festival_selling, festival_sold, festival_buy, festival_sell and festival_load. I could localize only the fixed fragments, such as " (sold)" or " coins", and keep joining them. That would keep the English order baked in, so whole-sentence keys are better. The sold and buy variants of a goods row become two separate keys, not one template with a suffix. Numbers are passed as strings through `ToString()`, and times go in already formatted by `Clocks.SecToTime`.

Some things stay the same. The `names` list for the load summary is still built as item name plus " x" plus count and joined with ", ", so that part of the sentence is still English-shaped. The same is true of the wharf order lists. That may need a later key. Item names come from `item.Data.name` without translation, as before. The seven new keys probably need entries in every language table. If `Language.Get` falls back to the key or an empty string when one is missing, the window would show raw keys, so I should check that the tables are updated too.

A test should switch languages and check that each of the three `info` states, both goods row states, a storage row and a non-empty `load` line all render through their keys, with arguments in the right positions. An empty loaded list should still leave `load.text` empty.